The progress window can only be opened from the ribbon commands today. Users want to open it as a Navisworks add-in, with an optional parameter naming the discipline (Equipos when none is given or the name is not recognised). The licence check should still apply first.

ModuleForm already takes a Discipline and holds the whole progress workflow. The ribbon commands probably open it after checking the licence, but nothing registers it as a standalone add-in. I'll add a small AddInPlugin with a Plugin attribute and AddInLocation.AddIn. It calls ReviewsDemoLicense.EnsureActive first, as the ribbon commands do, and returns early if that fails. Then it shows ModuleForm modally inside a using block so the form is disposed. Reusing the form is better than copying its logic into a second window.

Parsing the parameter needs some care. The parameters can be null or empty. Enum.TryParse is case-insensitive here, but it also accepts numeric strings that match no member, so I also check Enum.IsDefined. Anything that fails falls back to Discipline.Equipos. SelectionWatcher also needs its own Plugin attribute, probably so that it gets registered too. Tests should check that "tuberias" in any case opens Tuberias, and that null, empty, garbage and out-of-range numbers all give Equipos.